Callers of SetupBLFactory have to cast whatever GetEmployee() and GetHRMSSynclog() return into IBLEmployee or IBLHRMSSynlog before they can use it. Every page in the HRIS UX layer repeats these casts, and a wrong type only shows up at runtime as a cast failure. The factory should hand back the interface each caller actually needs, so these pages can use the result directly. A type mismatch would then be caught by the compiler, and the calling code gets shorter. Behaviour of the employee, placement and sync-log operations must stay the same.

Throughout this page, each helper gets its business object from the factory the same way, and the other HRIS UX pages do too. SelectEmployeePeriviousPeriodData, SelectEmployeeMaxPeriod, Insertplacement and both UpdateReportingAndJD overloads all call SetupBLFactory.GetEmployee(). The row-binding code near the top of the file and the method that works out maxper and currPer do the same. Each one casts the result to IBLEmployee before calling GetByEmpPLacementByIdAndPeriod, GetNextEmployeeMaxPlacementPeriod or the update methods. The sync-log path fills an HRMS sync schema with HSL_Reject set to 0, then casts the result of GetHRMSSynclog() to IBLHRMSSynlog before calling Insert.

These casts exist because the factory methods probably return something weaker than the interfaces the callers need, such as object or a shared base type. A cast like this is only checked at runtime. If the factory ever returned the wrong object, the compiler would say nothing, and the page would throw only when that code path ran. Because the same cast is copied across many pages, a signature mistake in the factory would spread quietly. One comment elsewhere even spells out that the cast "assumes it implements IBLEmployee".

The fix belongs in the factory: GetEmployee should declare IBLEmployee as its return type, and GetHRMSSynclog should declare IBLHRMSSynlog. After that, callers can assign the result directly, and I remove the casts here and on the other pages. I considered keeping the casts, since a redundant cast still compiles. But that leaves noise that suggests a type check is still needed, and it hides the fact that the factory now guarantees the type. Switching callers to an "as" conversion with a null check would turn a loud failure into a silent null, which is worse. A generic lookup keyed by type parameter would change every call site's shape for no real gain. Declaring the return type keeps the call sites as they are, minus the cast.

Runtime behaviour should not change. Casting null to an interface gives null, and assigning null directly gives the same result. So if the factory can return null, the pages behave as before. The object each method gets is the same instance the factory built before. Only the static type the compiler sees changes. The comment in the ActivePeriodID handling about Convert throwing before anything is saved is unaffected.

Beyond this file, the factory signatures have to change, and every caller of GetEmployee and GetHRMSSynclog should drop its cast. That includes the placement approval page, the employee edit code around the HRMSDB connection, the qualification, experience and health-history pages, and others. I still need to check whether any caller assigns the factory result to a concrete class, or casts it to a different interface. Such code would now need an explicit conversion, or it would show that the new return type is too narrow. I also want to check whether the comment saying the cast assumes IBLEmployee still reads correctly once the cast is gone.

The main check is that the solution builds with no cast left on these calls. Beyond that, tests should confirm that the factory's declared return types are IBLEmployee and IBLHRMSSynlog. A smoke test of one read (previous-period data), one write (placement insert or reporting update) and one sync-log insert should return the same status values as before. That shows the objects behind the interfaces have not changed.